The scheduler gives outside code no way to follow it. A date navigator bound to the scheduler cannot tell when the active view is switched, when the scheduler moves to other dates, or when appointments are added, removed or rescheduled. It also cannot ask which appointments fall in a date range, with recurring series shown as their individual occurrences. Without these, the navigator cannot keep its selection in step with the scheduler or show the right dates in bold. The scheduler should offer public notifications for these three changes and a public way to query appointments in an interval.

Today, `OnActiveViewChanged` only sets `IsActive` on the old and new views. Nobody outside the scheduler hears about the switch. The method that applies `SchedulerChangeActions` updates the visual data and buttons inside a deferred block and raises nothing to the public. Appointment lookup by range lives in `AppointmentItems.TreeController`, which outside callers cannot reach. The navigator integration being built, with the style settings, the options provider and the multiple-selection strategy, needs all three signals plus the lookup.

I will add three plain CLR events. `ActiveViewChanged` carries the old and new view in a `ValueChangedEventArgs<ViewBase>`, and I raise it at the top of `OnActiveViewChanged` so handlers see both values. `VisibleIntervalsChanged` and `AppointmentDatesChanged` fire from the change-actions handler, after the deferred visual update. That way subscribers see the applied state. Keying them to change actions, rather than to property setters, means one batch of changes gives one notification, not a burst. The visible dates in the args come from `DaysHelper.CreateDays(InnerVisibleIntervals)`, so the navigator gets single days it can select directly. I still need to check that the `RaiseVisibleIntervalsChanged` and `RaiseAppointmentDatesChanged` actions exist. I also need to check that every path that changes the visible range, or adds, removes or moves an appointment, actually sets them; otherwise the events will stay silent.

For the query, a public `GetAppointments(interval, expandPatterns)` wraps the tree controller's lookup, always passing `true` for its third argument. With `expandPatterns`, a series shows up as its occurrences rather than its pattern, which is what bold dates need.

Tests should pin down four things. Switching views raises `ActiveViewChanged` with the correct old and new views. A single navigation raises `VisibleIntervalsChanged` once, with the new days. Adding or moving an appointment raises `AppointmentDatesChanged`. `GetAppointments` returns occurrences when expanding and patterns when not.